The export-to-Excel helper names one of its parameters `compname`, as if it held a company name. In fact it carries the "###"-separated list of colour names that pairs with `strColorField`. Anyone reading the signature or the colour lookup is misled. The parameter should be named for what it holds, with no change in behaviour.

In `ExportToExl`, the parameter `compname` is used in two places. It is assigned to `repCaption`, and inside the per-column loop it is split on "###" into `aryCaptionNos`, alongside `strColorField` split into `aryFieldNos`. The comment there already says the two are parallel lists: the k-th field name pairs with the k-th colour name. So `compname` is really the colour set. The name reads like a company name, which makes the colour-matching logic hard to follow. The fix is a rename to `strColorSet`, matching the `strColorField` convention next to it. I also update the comment that names the parameter.

I am renaming only and not restructuring, for example by moving the split out of the loop. I want zero behavioural change. Callers pass the argument by position, so they are probably unaffected. Any call that uses the named argument `compname:` would break, so I still need to search the project for that. Existing export tests, if any, should pass unchanged and produce identical colouring.